A story scenario sometimes starts before its characters and backgrounds are ready, so a chara_show does not put the character on stage. Separately, a scenario that fails to load or is empty is reported as a failure. It should count as "no scenario": nothing plays, no reward popup appears, and the player returns to the story select.

When m_scenario_list comes back null, the coroutine currently calls m_callback(false), re-enables the buttons with ScreenManager.SetButtonActive(true) and stops. An empty script probably ends up on this same path. The caller reads false as a failure, but a missing or empty scenario is really "no scenario", so I return true there. The buttons still come back on and nothing else runs. I still need to check how the caller handles true, so that it skips the reward popup and goes back to MainStorySelect. Changing only the callback value, and not adding a separate "empty" branch, keeps one exit path for both the load failure and the empty script.

The setup coroutine waits in its yield-return-null loop and then ends. Nothing there makes sure the chara_new and bg_new assets are prepared before lines run. After that loop I start InitializeScenarioAssets and yield on it, so the setup does not finish until the characters and backgrounds are ready. A test should run a script that creates, shows and follows up on a character and a background, then assert that the character sits under m_CharaRoot and the following line is reached. With an empty script, the test should assert that the select screen shows and PopupADVReward does not.